In the controller that works out the critical-hit damage figure, the local variable that holds the result is called normalDamageDPS. That name says the opposite of what the value is: a per-hit figure that assumes every hit crits. Rename it so the code reads truthfully. The numbers it produces must not change.

The method takes the main weapon's damage per hit: Maindps divided by MainSpeed, plus the average of MinDmg and MaxDmg. It scales that by DEX, then by the crit multiplier 1 + 100 * Chd / 10000, then by SkillBonus, and returns the result formatted with Global.TEXT_FORMAT. The comment above already calls it a per-hit value for a critical hit. The variable is still named normalDamageDPS, which makes it easy to confuse with the non-critical figure, probably computed nearby. I rename the local to criticalDamageDPS and leave the expression and return format exactly as they are.

The local is only used inside this method, so nothing else has to change here. A similar temp-to-gear rename in another controller goes along with it. A test should pin down that the returned string is unchanged for fixed CharacterData inputs, including the rounding of MainSpeed through tempMainSpd.